The sample-board tests locate the PapanDemo sample folder by searching upward from the test binaries' directory. When the tests run from an output folder with no "stubs" ancestor, they fail. The sample should resolve from the test source location regardless of where binaries land.

Today Contoh starts at AppContext.BaseDirectory and walks up through parents until it finds a directory containing "stubs". If no ancestor has one, d eventually becomes null and the d!.FullName access throws. The tests then die with a NullReferenceException instead of a useful failure. The result also depends on where the build places its output. If some unrelated ancestor happens to contain a "stubs" folder, the walk stops there and points at the wrong tree.

I'd rather anchor on the test source file itself through CallerFilePath. The repository layout is fixed relative to that file, so going up two levels to stubs is stable. The caveat is that CallerFilePath records the compile-time path. If path mapping or deterministic-build settings rewrite source paths, or if the binaries run on a machine without the source tree, the lookup breaks. That probably still needs a look in the build settings. Multilayer_SampleCsvLoadsAndDraws already exercises the helper, and it should keep loading and drawing the demo board.